The element components under Assets.Scripts.Component.Element are hard to read. Calls such as the sprite lookups for each level step spell out the full namespace path, like Assets.Scripts.Util.Res.SpriteGet, on every line. The same noise shows up for audio clips, settings and helper extensions in sibling elements. I want these scripts to refer to the resource, data and utility types by their short names, the way ordinary C# in the project reads.

Nothing a player sees or hears may change. Every level still has to show exactly the same step sprites as before. This matters because the clutter hides the few values that actually differ from case to case.

The step element picks its two sprites in a switch on LevelIndex. There are explicit cases for 1, 10, 20, 30, 40, 50, 60, 70, 80, 90 and 100, and a default case. Each case assigns stepDarkSprite and stepSprite from the "StepScreen" group. The keys follow the pattern "N_1" for the dark sprite and "N_2" for the lit one. The default falls back to "btn_little_off" and "btn_little_on". Every one of those twenty-four calls is written as Assets.Scripts.Util.Res.SpriteGet. Only the key string actually varies, and the repeated prefix buries it.

There is no functional bug here; the need is readability and consistency. The sibling elements are getting the same treatment. The star effect, the tornado, the target effect and the roundy character all switch to plain Res.SpriteGet, and all but the star effect also switch to Res.AudioClips and to CommonSetting.Instance. The tornado and target effect also move from calling Assets.Scripts.Util.Extension.AddGo as a static method to calling AddGo as an extension on the game object. This file should match them, so the whole Element folder reads one way.

The switch itself invites a bigger rewrite. The numbered cases could collapse into a string built from LevelIndex, or a membership check plus a formatted key. I am deliberately not doing that. It would change which values reach the default branch unless I reproduce the exact case set carefully, and that is a behaviour question, not a cleanup. The narrow, mechanical move is to shorten the qualifier. Every case keeps its literal keys, so a reviewer can see at a glance that no sprite name changed.

For Res to resolve, the file needs Assets.Scripts.Util in scope. The sibling tornado script already has that using directive, and the roundy script gains it alongside Assets.Scripts.Data. I still need to look at this file's header and add the directive if it is missing. I also need to confirm that nothing else in scope is called Res. A type named Res in Assets.Scripts.Component.Element, or in another imported namespace, would either make the short name ambiguous or silently bind to the wrong class. The compiler would flag ambiguity, but a closer match in the enclosing namespace would win without complaint, so it is worth checking.

Beyond this switch, I should sweep the rest of the file for other fully qualified references to Util, Data or Page types and give them the same treatment, adding the matching using directives. The remaining Element scripts I have not touched yet probably carry the same pattern and belong in the same pass. The AddGo conversions in the other files depend on Extension being a static class with a this-parameter. The new call sites treat it that way, so that seems to hold.

A test should pin down the mapping from LevelIndex to sprite names. For each of 1, 10, 20 and so on through 100, it should check that the dark sprite comes from "StepScreen" with "N_1" and the lit one with "N_2". It should also check that an index outside that set, such as 2 or 0, gets "btn_little_off" and "btn_little_on". Beyond that, the main guarantee is that the project still compiles. A clean build with no ambiguous-reference errors does not by itself confirm the short names bind to the same Res class as before.